The antivirus report lists a version only for products whose signed executable path can be used directly. For a product whose path starts with %ProgramFiles%, such as "Guard Two", the report shows the name with an empty version, even when the executable is installed under Program Files (x86). Support needs the version of every installed antivirus product, so that case should report the version too.

When the product path cannot be used directly, the code in the else branch builds a fallback path. It takes the expanded %systemdrive%, appends "\Program Files(x86)" and then AntiVirusFilePath, which is probably the part of the product path after the %ProgramFiles% prefix. The real folder is "Program Files (x86)", with a space, so the fallback never points at an existing file and the version stays empty. Adding the space is the whole fix. I keep the existing fallback logic instead of resolving %ProgramFiles% another way, because the bug is only the wrong folder name.

In the existing AntiVirus test, "Guard Two" should now report the same version as "Guard One". For that, the test places a copy of GatherLogs.exe where the fallback path resolves. In the test run, %systemdrive% probably stays unexpanded and resolves against AppFolder. On Mono, File.Exists treats backslashes as part of a file name, while FileVersionInfo treats them as directory separators. So the test needs two copies: one file whose name contains the literal backslashes, and one real nested path. The test should pin the full log line, including the trailing version for Guard Two.